The author custom-data key is spelled out as a raw string literal in the map-viewing path and the tooltip. The same happens with the other map keys, the item name and the network message names across the mod. A typo in any one copy silently breaks the link between writer and reader. Each key should be defined once and shared by every place that uses it.

Right now the viewing prefix (the one that opens CartoWindow.OpenView and records CartoPlugin.LastViewedMap) and the tooltip postfix both read the author with TryGetValue on the literal "talronor_carto_author". The code that writes the scroll stores the image, title and author under their own literals. The table-side loader reads the author the same way again. If one copy drifts, TryGetValue just leaves author null. The viewer then gets null and the tooltip drops the "(author)" suffix, with no error at all. That is why I want one definition on MapData, next to FromItem and Title, which already own the rest of the map format.

In this file only the two author reads change. The behaviour stays the same: a missing key still yields null, and the tooltip still checks IsNullOrEmpty. The writer and the table loader need the same switch. So do the item name and the CartoNet message names, because they have the same drift problem. A useful test writes a scroll and then checks that the tooltip and viewer show the same author.